When a new image is set while an earlier one is still loading, the earlier image's ImageOpened can fire late and start the transition for a picture that is no longer the one meant to be shown. Its handler also stays attached. A slow, superseded image should never trigger a transition.

Right now, when the new brush's bitmap has not loaded yet, the control goes to "LoadingState" and subscribes a lambda to bitmapImage.ImageOpened that calls TransitionNow unconditionally. The lambda is never unsubscribed. If another image is assigned before the first finishes, both handlers exist, and whichever bitmap opens calls TransitionNow. That can happen after the presentation site already holds a different brush. The result is a transition played for the wrong content, or played twice.

I keep the subscription and make it guarded and one-shot. The handler is stored in a local so it can remove itself from bitmapImage.ImageOpened on first run. It then calls TransitionNow only if CurrentContentPresentationSite.Background is still newBrush. I compare the brush rather than adding a counter field because the background already records which content is current. Image failures are not handled here. A bitmap that never opens simply leaves its handler attached, which probably still needs a look. A test should set two images in a row and let the first open last, then check that TransitionNow does not run for it.